The mechanics connector, attachment and interaction model classes are cluttered with casts that add nothing: a null cast to IEnumerable<TypePath> when building each ModelPath, and casts to Value around the default value and its origin during type setup. The code should read plainly and stay consistent across these classes, with no change in behaviour.

Today each class builds its static ModelPath by passing a null that is explicitly cast to IEnumerable<TypePath> as the second TypePath argument. During type setup the TransformRelative, TranslateRelative, TranslateRelativeLock and RotationalPair connectors also cast t.DefaultValue and t.Origin.DefaultValue to Value before wiring Origin. These casts were probably once needed, either to pick between TypePath constructor overloads or because DefaultValue was typed more loosely than Value. I want to drop them and rely on the declared types. Rewriting around them, for example with a named argument or a helper, would still leave a workaround where none should be needed.

Two conditions must hold, and I still need to confirm both in the project. Removing the null cast is only legal if overload resolution among the two-parameter TypePath constructors finds a single best match for a null second argument. Otherwise the call becomes ambiguous and stops compiling. Removing the Value casts requires DefaultValue to be statically typed so that Origin is reachable and accepts t.Origin.DefaultValue. The same pattern appears in many sibling classes, including RotationalPairConnector and the spring joint ones, so all of them should change together. A build is the main check. A test should pin down that each ModelPath still has a null parent list and that DefaultValue.Origin still points at the origin's default value.